Three problems in the installer. Clicking Retry on the proxy screen with an empty or non-numeric port crashes with a format error. It should leave the proxy details screen open and start nothing until the port holds digits.

When the .NET framework install finishes or fails while the installer runs without a visible window, the process does not exit. It should exit.

When a failure is reached while the main window is hidden, the failure screen is meant to appear, but the window stays hidden. It should actually be brought up so the user sees the failure.

The manual-proxy retry path builds a Proxy object and then reads the proxy fields inside a synchronous Dispatcher.Invoke. It reads the port with Convert.ToInt32 on PrxyPortdefault.Text. An empty box or anything non-numeric throws FormatException from inside the UI delegate. The comment there already admits that the port box must hold digits. Nothing enforces it, and afterwards the code falls through to start the separate retry worker.

I will switch to int.TryParse. On failure, the delegate calls ControlWindowVisibility(ProgressWindowGrid.ProxyDetails) so the proxy grid stays in front, and then returns early. A return inside the lambda only leaves the delegate, not the enclosing method, so the method would still go on to spin up the retry worker. I need a local flag, isPortValid, set to false inside the delegate and checked right after the Invoke, before the worker is created. Invoke is synchronous, so the flag is settled by the time I read it. Rethrowing or wrapping in try/catch would also stop the crash, but it would be noisier and still needs the flag to skip the worker. The lblLink hiding earlier in the delegate still runs before the early return. That is harmless, but it is worth remembering. The comment gets updated to describe the new behaviour.

Next is the framework install completion. Both the success branch (ExitCodeReturned set to DotnetInstallationSuccess) and the failure branch (Logger.Error) only call ChangingUserInterface on the dispatcher. When ApplicationInfo.IsUIVisible is false, nobody ever ends the process. After each dispatcher block, I will call ExitApplication when the UI is not visible. I keep the call outside the Invoke so it happens after the UI update has finished. I still need to check that ExitApplication respects the exit code already stored in ApplicationConstant.

The third issue is the hidden-window failure path. The code flips IsUIVisible based on IsWindowVisible(mainWindow), and the comment claims the failure screen is then shown. But nothing actually shows the window. On the dispatcher, I will take the handle from WindowInteropHelper, which needs System.Windows.Interop imported. If the handle is IntPtr.Zero, the window has probably never been initialised, so LoadHeightWidth is the likely way to bring it up properly. Otherwise I call this.Show() and ShowWindow(handle, 5). ShowWindow is probably already declared alongside IsWindowVisible, but I should confirm it. I use the handle check because calling ShowWindow on a zero handle would do nothing useful.

Tests should cover the port cases. Retry with an empty port box and with letters should raise no exception, keep the proxy grid visible and start no retry worker. A numeric port should proceed exactly as before into the install-status grid. In silent mode, both framework success and framework failure should reach ExitApplication. In visible mode they should not. A failure while the window is hidden should leave the window visible in both cases: when its handle was never created and when it already exists.